A file path given relative to the working folder, for example a bare file name on the command line, does not resolve to the right full path. The current directory is joined with a hard-coded backslash, so the result is wrong where the system separator differs. The joined full path should match the file's real path, so that reopening the same file brings its existing window to the front.

In FileConRuta, the branch for a relative path takes CurDir() and removes one trailing backslash, so a root like "C:\" does not produce a double separator. It then appends either Mid(sPathFile, 2) for a ".\f" input, which keeps that input's backslash, or "\" plus the name. Both the trim and the join assume a backslash. On a system whose separator is not a backslash, the result has a foreign character in it. It then will not equal the path that the file dialog returns for the same file, so the already-open check probably misses it.

I take IO.Path.DirectorySeparatorChar once and use it for both the trailing trim and the join. For ".\f" I now skip both prefix characters with Mid(sPathFile, 3) and insert the separator myself, so the backslash from the ".\" prefix does not end up in the result. The ".\" test itself still matches only a backslash, which I leave as it is. A test should change into the file's folder, open the file by its bare name, check that sFullDocname equals the full path, and check that opening it again through the dialog leaves a single child window.